The PDA currently has no way to manage transfer boards during outbound handover. Warehouse staff need to open a board for a warehouse, load outbound bags onto it by scanning the bag code, record the board's weight, and close it so nothing more can be added. The PDA web API should offer these operations, answering in its usual "Y~…" and "N~…" reply format. The handover tests should also cover this flow end to end against the local PDA key, so the board workflow is checked alongside opening and revoking a master bill.

The handover tests today cover only two things. One is opening a master bill through WareHouseAPIV1.CreateLogisticsTransferMst. The other is undoing it with RevocationOrder, which resets the parcel's LogisticsTransferDtlID and the master's OrderNum. Nothing tracks which board a bag sits on. So the data side gets a board entity with a code, warehouse, status (0 open, 1 closed), weight, and create and complete stamps. Tst_LogisticsTransferDtl gains a LogisticsTransferBoardID. The business layer gets create, relate and close operations that return a RuesltParam and write a board log row.

The PDA entry point is TRPDAAPIV1, which passes through to TaoBaoPDAApi, so that is where the test drives the flow. The uid is the operator ID encrypted with EncryptCore under the same local key passed as the last argument. CreateTransferBoard returns a "~"-separated reply: flag, board ID and board code. I split on that and keep the ID and the code. The code follows "BD" plus the warehouse, a yyMMdd date and a three-digit serial. I don't assert its exact shape, because the serial counts existing boards with the same prefix and would vary between runs. Instead I check that the stored LogisticsTransferBoardCode equals what was returned. Weighing goes by board code, not by ID, which is why I keep created[2]. I'm assuming that method behaves as its "Y" reply suggests. I still need to confirm it updates Weight by code, since that part of the business layer isn't final yet.

For the bag, I insert a Tst_LogisticsTransferDtl directly through PDAApi.AddReturnID, with a fresh code from Rows.Code. Relating should answer "Y~" and set the bag's LogisticsTransferBoardID to the board. After weighing with "35.5" and closing, the board row should show Weight 35.5m, StatusFlag 1 and CompleteUser 7. That last value proves the uid was decrypted to the operator and not just accepted.

The important edge case is a closed board. RelateTransferBoard rejects a board that is missing or has StatusFlag 1. So relating the same bag again after closing must return "N~分拨单不存在或已关闭". That pins down that closing actually blocks further loading. The test file needs a using for Beyond.API to reach TRPDAAPIV1 and EncryptCore. The summary comment should also mention the PDA boards.